The enemy tests are getting cluttered. One CCTV test builds its hack area by hand: a trigger box, a DisableAreaTrigger aimed at the camera, and a tappable HackSymbol. Other tests will need the same setup. The file also carries an unused `System.Linq` import and a `hp` local that is never read. I want the hack area to be a one-line scene fixture, and the dead code gone, so the tests read cleanly.

Right now the CCTV test creates a "HackArea" object with a BoxCollider at (4, 1, 1), scaled to (3, 2, 2) and set as a trigger. It attaches a DisableAreaTrigger with m_ObstacleType "Hack", points m_Obstacle at the cctv object, and places a "HackSymbol" button at (4, 3, 2.5) as m_Symbol. This is level scaffolding, not test logic, so it belongs with the other Scene fixtures such as the combat zone helper. I'll move it into a Scene helper that takes the x position and the target GameObject and returns the DisableAreaTrigger. The symbol's x follows the area's x. Y, z and the scale stay exactly as they are now, so the test behaves the same. I'm taking x as a parameter rather than hardcoding 4 because that matches how the other helpers position things.

While I'm here, I'll drop `using System.Linq`, which I believe is unused, and the `hp` local in the muzzle-flash test, which is assigned and never read. I'll also simplify Security() to pass EnemyAnimatorHashIDs as a component type to Obj. I still need to confirm that the component doesn't need its AnimatorStates and Params set by hand once Obj adds it. The CCTV test should still pass unchanged. That shows the helper reproduces the old setup.